When the properties window shows only some of the panels whose order was saved, the panels come out in the wrong positions. The saved index is taken as a slot even though the saved order also covers titles not shown now, so several panels clamp onto the last slot and overwrite each other. Panels should keep their saved relative order among the ones actually shown.

At present Rearrange looks up each panel's saved position in Order and uses that index directly as the slot in the output list, clamped to list.Count - 1. Order keeps every title ever saved, so when fewer panels are passed in than Order holds, high saved indices all clamp onto the last slot. Panels overwrite each other there and leave null slots earlier in the array. The fix is to turn the saved index into a rank among the panels given now: count how many of panels_in have an Order index below this one and use that count as the slot.

I am keeping the existing clamp and the overwrite behaviour for panels that share a title, since those still map to the same slot. The documentation comment should change to say this. A test should cover a subset of saved panels coming back in order with no null slots. Whether Panels[other.Text] can throw for a title that was never saved still needs a look.